The request comment screens depend on data operations that the request data layer does not provide yet. As a result, the pages that show, add and edit request comments cannot do their job. They need to:

- load a single comment together with its request's columns;
- record that a user has read a comment, only once per user;
- stamp the request's last-comment date;
- mark a request as responded by a user at a given time;
- add or edit a comment, including any extra e-mail addresses to notify.

Each of these should behave the same way the equivalent actions already do elsewhere in the application.

The request data class holds a long series of regioned helpers, but nothing for the comment workflow the pages expect. There is no call that returns a comment joined to its request, and nothing writes to the commentsviewed table. Nothing touches sys_lastcommentdate on the request. Nothing inserts or updates a row in comments with its sys_additionalemail value. I want these operations on the request side so the comment pages can call them there.

For loading a comment with its request's columns, ChangeDA already has GetReqCommFullInfo taking a comment id. Rather than copy that query, I plan to forward to it. That assumes change and request comments live in the same comments table, which is probably true but still needs a look before I rely on it. Likewise, the request data class already has UpdReqRespond, taking the request id, a date and a user. Marking a request as responded becomes a thin wrapper over it. I just have to keep the argument order straight, because the wrapper takes the user before the date.

Marking a comment read has to happen only once per user. I first count rows in commentsviewed for the comment id and username. If the count is positive, I return true without writing. Otherwise I insert. If the count query returns no usable DataSet, the code falls through to the insert, which seems the reasonable default. The insert is a separate method, so a caller that already knows the row is missing can use it directly. Updating the last comment date is a single parameterised UPDATE on request keyed by sys_request_id.

The insert and the update of a comment share eight values: date, subject, body, analyst author, end-user author, resolving group, end-user visibility and the additional notify addresses. I am putting those parameters in one private helper so both statements stay in step, and a new column only has to be added once. In that helper, an empty analyst author, end-user author or group becomes DBNull. A comment is written by either an analyst or an end user, and the group is optional, so empty strings there would look like real references. The visibility flag and the notify address string are passed through as given, so an empty notify list stays an empty string rather than NULL. The update also rewrites sys_request_id, keyed on sys_comment_id, which matches how the pages probably post the full form back.

Everything goes through LayUtilDA.GetDSCMD and RunSqlCmd with AddWithValue parameters, the same as the neighbouring methods. The boolean results follow the existing convention of RunSqlCmd. The other build breakages nearby are separate concerns: the ambiguous ImageButton and ListItem names, the chart label renderer class sitting in another page's file, a redeclared local, and missing directory-import and XML-export data classes. The comment pages themselves still need a look to confirm their call signatures match what I am adding.

A test should pin down the following:

- Marking the same comment read twice for one user leaves exactly one commentsviewed row, and a different user gets their own row.
- A comment inserted with an empty analyst author and empty group stores NULL in sys_comment_user and sys_analgroup, while an empty notify string is kept as empty.
- Updating a comment changes every listed column for that sys_comment_id only.
- Stamping the comment date writes the given value to sys_lastcommentdate.
- Marking a request responded reaches UpdReqRespond with the date and user in the right positions.